Two helpers have placeholder names that hide what they do. In this master module, the static helper that searches for a key and moves an XPathNavigator onto the matching element is called NewMethod. Elsewhere, DiffManager's diff entry point is called test. Rename both so callers read clearly, with no change in behaviour.

NewMethod takes a navigator, a key and a getdefault flag. Its comment says it searches by key and moves to the matching element, and that the bool flag is for getting the default. In this file it is used twice: once on defNavi to set hasValue, and once on deviceNavi inside the if that handles the _rule attribute. The name is unclear and tells a reader nothing at those call sites, so I'm renaming it MoveToKey, which matches the comment. It is private and static, so only the calls in this file need updating.

This fits a wider rename in the same pass. DiffManager.test becomes Compare, and each call that passes a device stream to it has to change too. These are pure renames. The signature, the false passed for getdefault and the logic stay the same. The one thing to check is that the build finds no remaining reference to either old name, including any reached through reflection or strings.